On the wholesale sale POS form, pressing Enter in ComboBox1 does nothing. It should move focus to the product name box and tick CheckBox3, as the handler's code intends, so keyboard-driven entry keeps flowing without reaching for the mouse.

In salewhosalepos, ComboBox1_KeyDown already holds the Enter logic: it selects txtproductname and checks CheckBox3. But the method has no Handles clause. Unless something else wires it with AddHandler, which still needs a look, the runtime never calls it. ComboBox1_SelectedIndexChanged is in the same state, though its body is empty, so wiring it changes nothing visible. The fix is to add Handles ComboBox1.KeyDown and Handles ComboBox1.SelectedIndexChanged. ComboBox1 is probably declared WithEvents in the designer part of the partial class, so Handles works there. I prefer this to an AddHandler in the form's load code because the rest of the form wires events with Handles.

Orphaned handlers like these also exist in purwhosalepos, homepage and moneyreceipt, so those forms need the same repair. I also have to make sure no handler ends up wired twice, or Enter would run its logic twice. A test should press Enter in ComboBox1 and check that focus lands on txtproductname and that CheckBox3 is checked. It should also check that other keys leave both unchanged.